The bulk-payments window (Úhrady) has no working "Nový" or "Nuluj" button, so a new payment cannot be started cleanly or dropped unsaved. Its tests are also too weak. They only show that some payment gets saved. They do not check the rules applied on save: an unknown payer, a dog-tax payment booked under the property-tax contract, or an instalment amount that does not match the calendar. The code-list (VZN) window is not tested at all. Test data can also leak between runs. I want both buttons to work, and I want tests that pin these rules down and always clean up after themselves.

The test class today has a single fact. It opens PaymentsDialog by calling Shell().PaymentsDialog(), sets the fields, and sends BtnZAPIS without pressing Nový first. The dialog has no such handler to press. So whatever state novy_edit is in at that point decides what BtnZAPIS does, and the test never asserts that state. The message list aSpravy is static and shared by every test, and TextBox.Answer always returns 6, so no test can answer a question the other way. The leftover uhrady rows are deleted only at the start and the end of the method, so a failed assertion leaves them behind. The check on the list, RecCount >= 1, would also pass if the list were not filtered at all.

In PaymentsDialog I am adding btnNovy. It sets novy_edit to "N", clears the fields, refreshes the buttons and fields, and puts focus on the variable symbol. I am also adding btnNULL, which clears the fields and returns to "DIS". While I am there I fill the druh-úhrady combo from Pole_DRUHUhr. The tests then drive the window through a helper, NovaUhrada. It opens the dialog via RT.Send on the shell, presses btnNovy, and keys in a KS 31 payment. I am replacing the G alias with RT because everything now goes through XSharp.RT.Functions.

For isolation I use the xUnit lifecycle instead of static helpers. The constructor installs the hooks, wipes every table the tests touch for payers 17000–17999, including cisvzn rows whose tmst starts with '017-', and seeds payer 17002. That seed is an evidpopl row plus an e_skratka2026 link under KS '02' with rodcis1 2. Dispose runs the same wipe, and it runs even when an assertion fails. aSpravy and the answer nOdpoved become instance fields, so each test starts empty and one test can switch to 7.

The cases I want to pin down are these. First, the list shows only this month's payments: a row dated today and one dated 01/01/2025 should give RecCount 1. Saving then stores rodcis1=2, because the dog tax is checked under the property tax from 2013. The saved row should also keep dd, stav 'N' and today's datprev, write one zurnal row, grow the list to 2, and leave novy_edit at "DIS". Second, payer 17099 has no evidpopl row, so nothing is saved, the "nemá záznam v celkovej evidencii" message appears, and novy_edit stays "N". Third, with druh 6 and a splatky row whose splzvys1 is 20, a 20 payment is saved. A 33 payment triggers the "nemá v splátkovom kalendári" question, and answering 7 saves nothing. Fourth, with no splatky row at all, the payment is refused with "nemá záznam v splátkach dane za psa".

For the VZN code list, the test opens Číselník_VZN and walks the browser's server to tmst '017-1'. It edits the row and checks that the text is loaded, ticks CHKPES, and saves. The stored row should carry the new text and rozdel '<31>'. The test then reopens the window and deletes the row.

Dates matter here. The uhrady dates are text in dd/MM/yyyy form, so the seed inserts use DateTime.Today formatted that way. The existing SqlTests that write uhrady through a __Date parameter and read datuhr back as a date need the same adjustment. Their convert(...,104) should probably go through convert(datetime,datuhr,103) first. I also need to check that ZistiTimeStamp gives distinct ids when called twice in a row, because the first test inserts two rows back to back.